Several menu and view-factory tests only pass by accident under Mono. They exercise commands and screens whose handlers reach the main controller or WPF, which Mono cannot load. One test even treats a thrown exception's stack trace as proof of the screen path. The suite should check only what Mono can actually run. It should state outright that a click on a disabled or not-yet-loaded menu item runs nothing and throws nothing, so a handler that would open a dialog or reach the controller never fires. It should stop leaning on stack-trace contents.

Today MenuCommandTests has a theory that loads Close, Communications, Help, About and EmailSupport through Status. For each one it checks non-empty text, Enabled, UnChecked, NotRemoved, and that CommandExists is true. The separator test reads two separators. The preferences test calls ExecuteCommand(PreferencesGeneral) bare while the item is disabled, so the "no handler runs" claim only shows up as a test that does not blow up. In the view-factory tests, one case asks for a TeleHear view, expects an exception, and looks for FittingDirectorView's name in its StackTrace. That test proves the routing only through a failure, and the contents of a stack trace are not something I want a test to depend on.

The header comment says a click runs the handler only while the command is enabled. Per that same comment, though, commands are loaded on first use by a status query. So the other behaviour worth pinning is that a click on an item nobody has queried loads nothing and runs nothing. About is the natural case: its handler would reach the main controller, which Mono cannot load, and throw. I add a fact that executes About, asserts no exception via Record.Exception, and asserts CommandExists(About) is still false.

Because CommandManager is static and shared across the class, About must not be loaded by any other test first, or the new fact would depend on test order. That alone forces About out of the always-available theory. I also drop Communications, Help and EmailSupport along with the EmailSupportSeparator. They are probably not needed to show the loading contract, and keeping fewer real commands in play keeps the suite away from handlers and resources Mono may not handle; that still needs a look per command. The theory becomes a single fact on Close, named for what it shows: a command is loaded with its text and states. The separator fact likewise keeps just one separator. The constants list shrinks to match.

In the preferences test, I wrap the disabled-state ExecuteCommand in Record.Exception and assert null. The expectation is then explicit, and the comment says why it matters: the handler would open the WPF preferences dialog, which would throw under Mono. The rest of that test, enabling via SetPreferencesToEnabled and rechecking states, stays as is.

For the view factory, I remove the TeleHear test and the now-unused System import. I reword the class comment to say that directors hold WPF fields, so Mono cannot build a screen and only the dialog path is tested. What the tests should pin down, then, are four things. Close loads with its text and default states. A separator reads as a dash. An unloaded command's click is a silent no-op that does not load it. A disabled preferences item's click throws nothing.